The main conversion window cannot find its skin images when the app runs anywhere other than Windows, for example under Mono on Linux or macOS. Button faces, the start-convert graphics, the per-language step guide, the side-product banners and the circular animation all fail to load, and several of these loads happen while the form is being built. The window should load the same images from the same icon folder on every platform, and Windows behaviour must not change. This matters because the form is the application's entry point, so a missing image blocks the whole program.

Today every image path in the main window is built by joining `spathicon` to a relative path under `frmMaininfo` that uses a backslash separator. Some joins use verbatim strings such as `@"frmMaininfo\btn-caidan-01.png"` and others use escaped strings such as `"frmMaininfo\\bg_convertstep_en.png"`. On Windows both give a normal nested path. On a Unix-like runtime a backslash is an ordinary filename character, so `Image.FromFile` looks for one file whose name is literally `frmMaininfo\btn-caidan-01.png` in the icon directory. That file does not exist, and the call throws.

The problem is worst for the fields `frmMenu`, `frmBuy`, `frmReg` and their `_h` hover variants. Their initializers call `Image.FromFile` directly, so they run when the form is constructed, and the form never comes up at all. After that, the language switch loads `ImgGuide` from the `bg_convertstep_*` files. The start-convert button loads `icon_startconvert01` and its `_add` overlay. `lblPDFEditor` and `lblOCR` load their `soft_*` backgrounds. `ucAnimation_StartConvert1.filePath` is set to a backslashed prefix under `AnimationCircular`.

I'll change the separator inside these relative paths to a forward slash. Windows file APIs accept `/` as a separator, so one literal works on both platforms. I considered `Path.Combine` and `Path.DirectorySeparatorChar`. They would be more explicit, but every load in this form follows the same `spathicon + "..."` pattern, and nesting `Path.Combine` around each call would add noise for no gain. A plain `/` keeps each line readable and makes only the small edit the problem needs. I'll leave the embedded `Properties.Resources` images alone, since they never touch the filesystem.

A few edge cases need a look. First, `spathicon` itself has to end with a separator that the target platform understands. If it is built with a trailing backslash, the joined path will still be wrong on Unix even after this fix, so I need to check how it is assembled. Second, file-name case now matters. One asset is referenced as `bg_convertstep_Ja.png` while its siblings use `en`, `zh-CN` and `zh-TW`, so the name on disk has to match exactly or the Japanese guide will fail on a case-sensitive filesystem. Third, the animation path is only a prefix, and the user control probably appends frame names to it. Its own concatenation still needs checking for backslashes.

The same form is split across partial-class files, and those need the same treatment. The mouse enter, down, leave and up handlers, the start-convert click handler and `picStartconvert_01_Setting` all reload `icon_startconvert01/02/03` with backslashes. The hover handlers for `lblPDFEditor` and the OCR label probably do too. While touching those files I'll make sure `Convert` resolves to the intended type in each one, because both `PDFConvert.bllConvert` and `System` are imported.

For verification, I'll start the application under a non-Windows runtime and confirm the form constructs without an exception. Then I'll switch through the default Chinese, `en`, `ja` and `zh-tw` settings and confirm each step-guide image appears. I'll hover, press and release the start-convert button and check that all three icon states and their overlays load. I'll confirm the editor and OCR banners render and the animation plays. Finally, I'll repeat the run on Windows to show that nothing regressed there.